The code in the ZenveRex namespace is hard to read because it spells out fully qualified names where short ones would do, for example System.StringSplitOptions, System.IO.Path, System.Text.Encoding and CnasSynchronusDAL.SqliteDBService. The wanted outcome is short, consistent type names with exactly the same behaviour, so the code is easier to read and maintain.

In AnanlysisIFThenString, both Split calls name System.StringSplitOptions.RemoveEmptyEntries in full, although other code uses plain type names. This is a readability cleanup only. I shorten it to StringSplitOptions.RemoveEmptyEntries, which resolves only if the file imports System. It probably does, since it already uses List and String unqualified, but I still need to confirm the using directive. The split logic does not change. Splitting on ";" and then on "IF", "THEN", "{" and "}" still drops any rule whose part count is not 4. The existing comment describes that behaviour, and fixing it is outside this task.

The same shortening goes through the other files. Encoding.UTF8 needs System.Text, and the Path, File and Directory calls need System.IO. AppLog, SqliteDBService and OracleDBService need the namespaces they live in, which I have to check. Before dropping a namespace I also check that the short name is not ambiguous; Path and File could clash with other types. A clean build plus the existing parsing tests are enough to show that nothing changed.